The license activation launcher can only start a few fixed flows, so callers cannot start an activation scenario of their own choosing with a given scenario type, flags and purchase scenario. Also, activation from the thank-you page is labelled with the wrong scenario type.

Right now the launcher's entry points, such as ActivateTrialTier and the thank-page flow, each wrap a specific activation manager call. The thank-page flow goes through StartActivation with a lambda around StartScenarioFromThankPage. It passes ActivationScenarioType.ActivationWithTable, no flags, and EmptyPurchaseScenario.Instance, so anything that reads the scenario type treats a thank-page activation as a table activation. I am switching it to ActivationScenarioType.ActivateLicenseFromThankPage. If that enum member does not exist yet it needs adding, and I will check whether anything downstream branches on the old value.

For the general case I am adding an asynchronous entry point on ILicenseActivationLauncher. It hands _activationManager.Value.StartScenario straight to StartActivation along with the caller's type, flags and purchase scenario, and traces the scenario type first. I am reusing StartActivation instead of writing a separate path, so callback handling and cancellation stay the same as in the existing flows. This only works if StartScenario's signature fits the starter delegate StartActivation expects, and I still need to confirm that.

Other things still to do: add the new member to the interface and update any fakes that implement it. Tests should check that the new entry point passes the type, flags and purchase scenario through unchanged, and that the thank-page flow now reports ActivateLicenseFromThankPage.